The settings (music, crowd feedback and the rest) are only reachable when a settings object happens to be placed in the loaded scene; elsewhere the settings lookup comes back empty. Settings should be available from any scene or test, reading and writing the saved preferences.

Today SettingsManager is a MonoBehaviour, and its Instance getter looks for one with FindObjectOfType, using both a plain null check and Unity's destroyed-object check. If no such component sits in the current scene, Instance is null and any caller, such as code that switches BGMEnabled off, fails. The settings live in PlayerPrefs, so nothing about them needs a scene object. I'll make it a plain class that Instance creates lazily on first use. With no UnityEngine.Object involved, the destroyed-object check no longer applies and only the null check stays. PushNotificationManager gets the same treatment.

I still need to check that no scene, prefab or script adds SettingsManager as a component or relies on MonoBehaviour callbacks, because those would break. A test should get Instance with no settings object in the scene, see the same instance on later calls, and see a changed setting reach PlayerPrefs, for example muted music after BGMEnabled is set to false.